When a driver's story has duty begin and end markers out of order around activities, the resulting duty periods come out wrong. The scan that finds pairs to swap should recognise these marker sequences so the markers are put back in a sensible order and duty times are reported correctly.

This class already has a struct holding a SecondActivity and an EndMarker, and a SwapPair struct with a First entry. So the idea of finding items to swap is in place. What it lacks is a clear way to track where the scan is inside an activity/marker/marker sequence, and a small record for a duty marker on its own. I'm adding a private enum `an` whose states are Idle, AfterActivity, AfterFirstMarker and AfterSecondMarker. Explicit states keep the transitions readable, which a set of booleans would not, and they make each reset back to Idle explicit. I'm also adding a sealed class `m` with a flag bg (true ends duty, false begins it) and a time bf. The short names are unclear, so the doc comments explain them.

Edge cases: markers that share a timestamp, and a story that ends while the scan is part-way through. The scan code that uses these types still needs to be wired in. A test should check that an activity followed by two misordered markers produces a swap. It should also check that a well-ordered sequence is left alone.